Some forms can't be built right now. Their InitializeComponent code loads button images, image-list streams and form icons from resources that aren't there, so constructing the form fails. That blocks the new frame-editor tests, which need to open these forms headless. The forms should construct and work, even if those images come out blank.

Right now the designer code for buttonUp and buttonDown casts resources.GetObject("buttonUp.Image") and resources.GetObject("buttonDown.Image") to Image. The sibling forms do the same for buttonPrev, buttonNext and buttonAnimate, for imageList ImageStreams and for $this.Icon. Those resource entries are missing, so building the form fails before anything else can be exercised. One option is to recreate the .resx entries, but I don't have the images to put in them. What actually matters is that the form can be built. So for each button I assign a blank 16×16 Bitmap, which keeps the layout and anchoring unchanged. For image lists, I add blank bitmaps equal to the number of SetKeyName calls that follow. That count matters, because SetKeyName by index would fail on a shorter list. For icons, I leave the default and say so in a comment.

A test should open the main window with a project, add a frame, and drive the frame editor. Passing means that whole path runs without any resource lookup failing.